The study configurations that migrate legacy chart settings look up their values through loose string constants on Settings.ChartSettings. These names are generic and ambiguous; for example, SlowPeriod means %K in one study and %K slowing in another. The lookups should use clearly named, per-study keys so that each mapping is obvious and checked in one place.

The SUM configuration builds its period metadata from Settings.ChartSettings.Period, with a default of 10 and bounds of 1 to 1024. Across the migration code, the keys are shared string constants named by their slot ("SlowPeriod", "FastPeriod", "...String") rather than by their meaning. That is why the STOCF comment warns that the mappings differ between studies. The other configurations are being moved to a key set that groups keys per study, such as SettingsKey.UOS.FirstPeriod and SettingsKey.STOCF.PercentK, with common keys like SettingsKey.Period at the top level. SUM only needs the common period, so I switch it to SettingsKey.Period rather than inventing a SUM-specific key.

The default of 10 and the bounds stay exactly as they are. The real risk is that SettingsKey.Period resolves to a string other than the old constant, which would silently break reading stored settings. I still need to check that. A test should load a legacy SUM setting and confirm that the migrated period value matches the stored one.